A sale record can't be linked to its related sales. The sale entity in the data model has no fields for the return sale, the complementary sale, the complementary sale's return, or the complementary coupon sale. It also can't be navigated from a sale to its complement or back. The fiscal-invoice cancellation code needs those links to find the sale a complement belongs to and to cancel a sale's complement, and as written it doesn't match the model. The sale entity should expose these links so that code can be read and persisted.

The entity class for `ralritor_venda` currently ends its scalar region with `tipo_atend_balcao_delivery`. Its navigation region ends with the `ralritor_venda_item_nao_cad` collection. Nothing on the class carries the columns that tie one sale to another. The invoice cancellation code needs exactly those ties. It looks for the sale whose complement is the current sale. Otherwise it walks the relation the other way and takes the first complement of the current sale to cancel it. Its current form calls `Contexto.ralritor_venda1` and `venda.ralritor_venda11.FirstOrDefault()`, which don't line up with a reference-versus-collection shape on the entity. So the model side has to come first.

I'm adding four nullable `Int32` scalars in the same generated style as the neighbours: `codi_venda_devolucao`, `codi_venda_complementar`, `codi_venda_complementar_devolucao` and `codi_venda_complementar_cupom`. Each one has its backing field, the Changing/Changed partial hooks, the `ReportPropertyChanging`/`ReportPropertyChanged` calls and `StructuralObject.SetValidValue`. They must be nullable because most sales have none of these links.

For navigation, the self-association `ralritor_vendasupra_venda_complementar` has a many end named "ralritor_venda" and a one end named "complementar". That gives the entity two members:
- `ralritor_venda1` is an `EntityCollection<ralritor_venda>` of the sales that point to this one as their complement.
- `ralritor_venda11` is the single complement reference, with a matching `ralritor_venda11Reference`.

The association `ralritor_vendasupra_venda_complementar_cupom` gets a reference `ralritor_venda2` on the "complementar_cupom" end, plus `ralritor_venda2Reference`. The numbered names are unclear as domain terms. I'm keeping them rather than inventing friendlier ones because the navigation property names have to match what the model declares. The calling code will use those exact names. Renaming here alone would break the mapping.

Once the class has this shape, the caller follows it. The lookup becomes `Contexto.ralritor_venda.FirstOrDefault(p => p.ralritor_venda11.codi_venda == venda.codi_venda)`, which queries the real entity set through the single complement reference. The cancellation branch takes `venda.ralritor_venda1.FirstOrDefault()` from the collection. The comment there should name `venda.ralritor_venda1` too. The conceptual, storage and mapping sections of the model also need these columns and the two associations. I still need to check that the scalar `codi_venda_complementar` and the complement association don't both map the same column in a way the mapping rejects. If the association is meant to be a foreign-key association, it has to be declared that way.

Edge cases:
- In the lookup, `p.ralritor_venda11` is null for most rows. That runs as a store query rather than in memory, so it probably just excludes those rows, but it deserves a check.
- `FirstOrDefault` on the collection silently ignores any second complement. The caller's comment already says only the first is taken.
- A collection that hasn't been loaded could look empty depending on lazy-loading settings, which still needs a look.
- I'm not adding a navigation for `codi_venda_devolucao` or `codi_venda_complementar_devolucao` in this region. Whether return relations already exist elsewhere on the class needs checking.

A test should save a sale with each new field set and with each one null, reload it, and compare the values. It should link sale A as the complement of sale B. Then it should confirm that B's `ralritor_venda11` is A, that A's `ralritor_venda1` contains B, and that the lookup query finds B from A. It should also set `ralritor_venda2` and confirm the reference persists. Finally, it should run the cancellation path on a sale with no complement and check that nothing is cancelled or saved.